The online test for a newer cloud save only checks the end state after a fixed wait. It never checks what the player sees while the server is slow. Local money should stay on screen until the cloud answer arrives, then be replaced by the cloud values.

Right now the test runs the game with a local saved version v and money 5, waits 3 seconds, and checks three things: money 4321, local version v + 6, and "Text_Num \"4321\"" on screen. It only proves the cloud data eventually wins. It says nothing about the screen while the request is still pending. With a fast stub, it cannot even tell whether the local value was ever shown. To make the wait real, I set a server delay of 3 seconds through the environment for this launch. At 2.5 seconds I assert that the screen still shows "5". After a further 5 seconds I assert the cloud money, the cloud version and the updated text.

The setting must not leak into later tests, so I clear it in a finally block. I also move the Play into a using declaration inside the try, so the game is disposed before the setting is reset. The stub server probably has to honour this delay, and that side still needs a look. The gap between 2.5 and 3 seconds is small, so timing slack there is a risk to watch.